When a child element sits past the right or bottom edge of the canvas, the scrollable margin is grown from where the child starts, not from how far its far edge overflows. Children that overflow the current margin can then be clipped and unreachable by scrolling. The extent check should go by the child's far edge.

In the horizontal branch, the current code compares the child's `left` against `GetRightMargin()` to decide whether the right margin must grow. But the right margin is meant to hold the overflow beyond the canvas, and in the first branch it is set to `size.Width - ChildCanvas.Width + left`, which is the child's far edge minus the canvas width. Comparing raw `left` with a value measured in those units mixes two different things. A child whose start is inside the margin but whose far edge overflows it is skipped, and a child starting past the margin may be judged wrong. The fix is to compare the same quantity, `left + size.Width - ChildCanvas.Width`, against `GetRightMargin()`. The vertical branch has the same mistake with `top`, `size.Height` and `GetBottomMargin()`, so it gets the mirrored change.

I keep the second clause, `left > ChildCanvas.Width - size.Width`, as it is. The body and the one-canvas-width cap it describes in its comment also stay. Tests should cover a child whose `left` is below the current right margin but whose far edge is beyond it, and check that the margin grows. They should also cover a child whose far edge fits within the existing margin, where the margin must stay the same. The same cases apply for `top` and height.